Picking a mercenary helper the player cannot afford goes wrong. The controller is told the mercenary is chosen, and the box stays selected, even though a gold warning appears. An unaffordable mercenary should not be taken. The existing selection should stay, and the warning should show the proper localized text.

Today `OnClick` on MercenarySupportBox flips the select state first. It then fires `supportSelectCallback` as soon as the box becomes selected, and only after that compares the player's gold with `supportPlayerData.cost`. So when the gold check fails, the controller has already reacted. That probably means it deselected whatever friend was chosen. The box also stays selected, and the only result of the failed check is a warning. The warning key is passed as "warn_money_gold" without the "@" prefix that probably marks a key to localize.

I'll do the cost check first. On failure I call `SetSelectState(false)`, show "@warn_money_gold", and return before the callback runs. The callback then fires only for an affordable, selected box. Deselecting does not fire the callback either way, as before.

A test should open the support select screen and select a friend. It then clicks a mercenary costing Gold + 1 and checks three things: the "金币不足" message appears, the mercenary is not selected, and the friend is still selected. For that test to find the box, MercenarySelectBox needs registering in the test host's prefab map.